In the serial-port open routine, the text read back after sending a carriage return is kept in a variable called `ch`. That name suggests a single character, but the variable holds the whole reply. It should get a name that says what it holds, so the login and prompt detection logic reads clearly. Behavior must not change.

Right now the code sends "\r", sleeps 100 ms, and stores `serialport.ReadExisting()` in `ch`. It logs that text, trims trailing whitespace, and then decides what to do. If the text contains "localhost login:", it calls `Login()`, and logs "login failed!" if that does not succeed. If instead the trimmed text is at least two characters long and ends in "]#", it treats the port as already at a shell prompt and sets `bOpened`. The name `ch` reads like one char, which is misleading when the code checks the reply with Contains and Substring. I'm renaming it to `reply`.

This is a rename only. The sleep, the trim, the length guard of at least 2 before taking the last two characters, and both comparison strings all stay exactly as they are. The variable is local, so nothing outside this method needs to change. I'll still check that no other `ch` in the method is caught by mistake. No new test is needed, but any existing check of the login and prompt paths should still pass.